The private helper that switches game states is misspelled as "ChangeGameSate" in the bubble controller, and in another controller too. It is a typo. It makes the code harder to search and read, and it invites inconsistent spelling in new code. Rename it to the correct spelling wherever it appears and update every call site. Game behaviour should stay exactly the same.

In this controller, ChangeGameSate takes a state name as a string. It clears the player's activity animation and then switches state. The bubble handler calls it for the SLEEP, FOOD and GYM cases, after it checks whether the player is already in the matching state. The handler resets the bubble and returns early when the player is already there. Another controller has its own private method with the same misspelled name. That one resets HUD timers and cancels patrol. Its callers are the wake-up callbacks and the direct transition paths. Both methods are separate private members, so no shared API is involved. That makes a plain rename the right fix, and I see no need for a deprecated alias or forwarding wrapper.

I will rename the declaration and every call in both files together so nothing is left calling the old name. The compiler should catch any call I miss. The doc comments above each method stay as they are, and so do the string arguments like "GameStateGym". Before finishing, I still need to search the project for the old spelling, in case something reaches it by name through reflection or SendMessage. A test is not really needed beyond a successful build and a quick check that tapping each bubble type still switches rooms.